In endless mode, a cave nest bug that dies a second time (or later) skips its death pause and is put back at its nest almost at once. Every death of a reused bug should play its full death pause before respawning, as the first one does.

ResetEndlessEnemy reuses the same EnemyNestEnemy instance for endless mode. It puts the AI and attack state back to their starting values, zeroes idleTimer and wanderTimer, clears RemoveDeadCaveEnemy and sets CaveEnemyHealth to 400. It never touches deathPauseCounter, and its own comment says so: the counter is already past 1.5 s the next time the enemy dies. So the death-pause check probably passes on the first frame of the second death, and the bug respawns without playing its death. The fix is to zero deathPauseCounter alongside the other timers in the reset. That is simpler than making the death path reset the counter each time, and it matches how idleTimer and wanderTimer are handled. I also need to update the comment, which should still say that position is not reset.

The test should go into the cave and move the hero to a nest until it sends out bugs. It then kills one bug twice. After each death, the bug's health should still be at or below zero a couple of frames later, and only then, within a bounded number of frames, come back above zero.